When values are saved per period, every period of a loop writes into the same cell for a given random index. The later period overwrites the earlier one, so only one period survives in the file. Each (loop, period, index) value should keep its own cell, and reading it back should return that value.

Save computes its position as m_dataOffset + (loop * RowLength + randomindex) * 8. The period argument is ignored, and the summary even says so. With period-wise drawing, saving period 0 and then period 1 for the same loop and index lands on the same eight bytes. The fix is to make the layout three-dimensional: loop, then period, then index. The position becomes ((loop * MaxPeriods + period) * RowLength + randomindex) * 8. For loop 2, period 1, MaxPeriods 5, RowLength 10 and index 3, that gives offset + 904 rather than the old 184. With the extra factor, the product can exceed int range on large runs, so I cast loop to long before multiplying. I rewrite the doc comment to describe the new example.

The other writer with the same seek formula needs the same change. So does the loader that reads a double at that position, or reads will come back wrong. A test should save two periods of one loop and index and check that both values are in the file, in period order.